Two problems with loading evacuation drill plans from SIMULACROPLANEACION_TSS. First, opening a single plan by its registration code does not bring back the plan's estimated duration. Screens and reports that show or edit that value come up empty, even though it is stored with the plan. Second, the filtered plan query by seccional, city and building hands callers a command that is already disposed, so running it can fail. Both should work: a loaded plan should include its estimated duration, and the filter command should be usable by whoever receives it.

The single-plan select, built in dcSel's CommandText, lists columns of SIMULACROPLANEACION_TSS by name, from CodRegistro through OtrosTecnicos, and filters on CODREGISTRO. The estimated duration column is not in that list, so it never reaches the loaded row. Anything that binds to that field sees nothing, or probably fails to find the column. The fix is to add DuracionEstimada to the projection after OtrosTecnicos. OtrosTecnicos then needs a trailing comma, and DuracionEstimada takes the trailing space before "from". Getting the spacing wrong would run the column name into the FROM keyword. I'm keeping the explicit column list rather than switching to a star select. That keeps the result shape predictable and in step with the update/insert commands, which should probably get a look to confirm they write the same column.

CargarFiltro creates an IDbCommand through Motor.CrearCommand and returns it to the caller. Today that creation sits inside a using statement, so the command is disposed when the block exits, which is before the caller ever touches it. Whether a disposed command still executes depends on the provider. With some it works by accident; with others the connection or parameters are cleared and execution throws. The caller owns the returned object, so the method must not dispose it.

The narrowest change is to turn the using into a plain assignment and leave the braces as an ordinary scope. That keeps the body, with its empty-string checks and the comment about filter semantics, exactly as it is. The alternative would be to fill a DataTable inside the method and return data instead of a command. That changes the method's contract and every caller, which is more than this needs. Disposing the command becomes the caller's job. Call sites should probably be checked to make sure they wrap the returned command in their own using or otherwise release it.

Edge cases: the filter comment says an empty string means no filter on that column, and a null argument throws because ToString is called on it. I'm not changing that behaviour here. For the select, any environment whose table lacks the new column will now fail on load. The schema needs to be in place wherever this runs.

Tests should pin down two things. Loading a plan by its registration code must return a row that contains DuracionEstimada, with the stored value. The command returned by CargarFiltro must execute successfully for a mix of empty and non-empty filters and return the expected plans.